This control still imports types through opaque namespaces such as N0.N1.N12 and N0.N3.N9. The rest of the project is moving to the readable LanmeRel namespaces (business types, core UI, code-list forms). This file should reference those same types under their new namespaces, so it keeps compiling alongside the renamed files and reads consistently with them.

Right now AgreementSLCollectionControl pulls in N0.N3.N9 and N0.N1.N14.N16 wholesale. It also aliases AgreementServiceLevels, AgreementServiceLevel, ServiceLevelCollection, ServiceLevel and HelpDeskApplication from N0.N1.N12. The service-level editor and ServiceLevelFilter now declare LanmeRel.HelpDesk.Forms.CodeLists as their namespace, and the business types live under LanmeRel.HelpDesk.Business. Once those move, the old usings resolve to nothing. So I map N0.N3.N9 to LanmeRel.Core.UI, N0.N1.N14.N16 to LanmeRel.HelpDesk.Forms.CodeLists, and N0.N1.N12 to LanmeRel.HelpDesk.Business. I keep every alias name unchanged so the class body needs no edits.

The risk is name clashes. Opening LanmeRel.Core.UI and the CodeLists namespace next to System.Windows.Forms probably brings in a second SortOrder, so an unqualified use would become ambiguous. I pin SortOrder to System.Windows.Forms.SortOrder with an alias rather than qualifying each use. Program hits a similar clash with Application and fully qualifies it instead. There is no behaviour to test. The check is that the project builds with no ambiguous-reference errors, and that no N0.* reference remains in the files still to convert.